The report view models name task statuses in several inconsistent ways (Finished, Done, Operative and others) that do not match one shared status set. Reports should check a single consistent set of statuses, so that material lists, visit rows and command enabling follow the real task status.

When the report loads materials, each material is paired with its usage in this visit and in the previous one. The material is kept if the template's DestinationStatus equals TaskStatus.Finished, or if it was used in either visit. Finished is one of several names the report code uses for task states. Others include Done, Operative, PreventiveInWork, COMPLETED_WITH_CLOSED_CASE and CLOSED. I am moving them all to one set: Completed, InWork and Closed. Here, Finished becomes Completed. Separately, the setter that calls ComputePrices raises OnPropertyChanged for WorkTimeRounded. I am changing it to raise WorkTime instead, so the binding for the edited value is refreshed. I still need to check whether anything binds to WorkTimeRounded and would lose its update.

I am replacing the old names directly rather than keeping aliases, so that only one set of names remains. Several other view models have checks such as Task.Status < Completed. Those rely on the numeric order, so I need to confirm that Completed holds the position the old names had. The same cleanup also covers report statuses and contact types in sibling files. A test should check three things. When the destination is Completed, every material is listed. Otherwise, only used materials are listed. The setter raises PropertyChanged for WorkTime.